The text board view that tests and scripted players read leaves things out. It shows no bubble, double-bubble or chocolate cover on a block. It does not show where the falling group will land when the magic candy is active. It gives no way to turn a column and row into a screen position for a tap. Taps also miss in the thin gaps between blocks, although on a real board the whole cell counts. The view should show covers and the landing spot, and say where the cells sit and how far apart they are. Tapping anywhere in a cell should hit its block.

Today `MakeBlock` adds a bare `BoxCollider2D` to each block object. The sprite lives on a child made afterwards, so the collider probably keeps a default size that does not match the cell. The result is strips between blocks where a tap hits nothing. I can size the collider from `GameData.blockSize` width and height, so each block fills its cell exactly. Guessing from the sprite would be worse: the board is laid out on the block size, so that is the number that matters.

`BoardView` draws one two-character cell per block: a letter for the type, then a mark. `Cell` sets that mark only from `BlockCount`: `+` at 6 or more, `*` at 5, `o` at 4, otherwise a space. Covers are stored separately in `BlockIceType`. So a bubble, double bubble or choco cover is invisible, and a reader cannot tell why a tap on that cell does nothing. I'll put the cover into the same mark slot as `(`, `[` and `%`. Power marks keep priority, because the slot holds a single character and a special block matters more for play. The legend comment above `BoardView` needs the new symbols too.

For the magic candy, the next group has a `ghostGroup` that sits where the group will land. When it is active in the hierarchy, I'll map each child's world position back to a grid cell with `getBlockPosByRealPos`, bounds-check it with `InGrid`, and write `_ ` there. I'll only fill a cell that is still null, so the ghost never overwrites a real block or the lowercase falling group it may overlap. If the ghost is missing or hidden, nothing changes.

Scripts still have to turn grid cells into tap coordinates. Rather than having every test hard-code the layout, I'll add a header line. It gives the world position of column 1 and row 1, taken from `GameController.getBlockRealPosByPos(1, 1)` through the controller's transform, plus the spacing. The numbers are formatted with `InvariantCulture`, so a comma-decimal locale cannot break parsing. The spacing printed is `blockSize.width`. That is right only if cells are as tall as they are wide, which I should confirm. Any test helper that counts header lines before the grid may need adjusting for the extra line.

Tests should pin down several things. A covered block prints `(`, `[` or `%` after its letter, and a boom, star or cross mark still wins over a cover. With the magic candy active, `_ ` appears only in empty cells under the falling group. The `cells:` line parses, and a tap computed from it lands on the intended block. A tap near a cell's edge still hits that block.